When entry properties are published for a chart-type nautical product, the dialog does not take the same branch that single-instance and NSDI France products take. So the panel title and settings for chart products come out wrong. Chart products should be handled the same way as those cases.

Today the dialog checks whether m_ipNauticalEntryProperties.Metadata is null, which the comment says means a single instance is being published, or whether its SolutionType is pltsSolution.pltsNSDIFra. Only those two cases enter the special block. Any chart-type solution drops to the other path, even though it should probably be treated like the FRA case. m_ipNauticalEngineUtils already offers IsChartType, which takes a solution type. I will add it as a third alternative in the same condition rather than list chart solution enums here by hand. That keeps the decision about which solutions count as charts in one place.

The || short-circuit matters. The new call reads Metadata.SolutionType, and it only runs once Metadata is known not to be null, so the null case is still caught by the first test. Inside the block there is already a separate check for Metadata == null, so chart types will fall through to whatever the non-null handling there does. I still need to confirm that handling suits charts. A test should pin down that a chart-type product enters the block and sets panelTitle correctly, and that a non-chart, non-FRA product still takes the else path.